When a seat's connection to the beam is switched from welded to bolted in the seat editor, the seat is not consistently treated as bolted, and the seat bolts page probably does not stay available. Selecting bolted should record a bolted fixing and keep the bolts page visible.

The seat editor stores its combo's selected index as the FixType value, and it calls the welded choice "filled" and the bolted choice "anchor". In FixType, though, filled is 3 and anchor is 4, separate from welded (0) and bolted (1). So index 1 is stored as bolted, while editor code that probably checks for anchor never matches it, and the bolts page is probably hidden or dropped. That editor logic still needs a look to confirm.

I would rather fix the enum than the editor. Making filled an alias of welded and anchor an alias of bolted fits the enum's rule that spellings with the same meaning share one value. Each alias then equals the combo index it stands for. packed moves down to 3, so I need to check whether anything persists or compares FixType by number.

The test sets index 0 and expects welded, then sets index 1 and expects bolted in SeatRight.upper.joint2beam. It then asserts that the SeatBolts layout item is visible.